The Classic MCDA window no longer lines up with the reworked EMDS services, so it fails to build or calls them with the wrong arguments. It also never tells the service whether the analysis works on raster data, so raster runs can be handled as if they were vector. I want the window to run a classic MCDA again from start to finish, honour the raster setting it already tracks, load the classic results table as before, and finish the final save step. Unused namespace imports should go so that real warnings stand out.

Right now the window calls the run service with the utopics, the level id parsed from LevelId (defaulting to "1"), an empty string, the output table and progress. It never passes IsRaster, even though the window holds that value. It then fetches "classic__results" through RetrieveDataTableAdvancedAsync using named arguments: useQueryFilter, includeOnlySpareFields, isNew and isSelection. The later save call passes the joined SecondPart and OtherItems strings, the assessment id and progressFinal. The service signatures have changed alongside the new EmdsMainView partials, and these call sites no longer match them.

For the run call, I pass a null parent task id by name, because this window starts a top-level classic run with no parent. I also pass IsRaster: IsRaster, so the engine can branch on raster input. For the results fetch I switch to positional arguments false, false, true, false, because the old parameter names no longer bind. I need to confirm that the parameter order still means no query filter, not only spare fields, new, and not a selection. If the order has shifted, the call will compile but fetch the wrong thing. For the save call, I supply null, null, true for the new parameters in front of progress. The meaning of these three values is unclear from this file, so I need to check the service to confirm that two nulls and a true give the old default behaviour.

I also drop the imports this file does not use: Catalog, Dialogs, PivotGrid.OLAP, the DevExpress ListBoxItem alias, DevExpress.Data and XtraPrinting.Native. A clean build will confirm none of them was needed. A test should check three things. A raster classic run must reach the engine with IsRaster set. The results grid must fill from "classic__results" as before. The final save must still return Responses without an ErrorMsg.